The doc comments on the product search form (the `frmConsultaProdutos` partial class) are written in Portuguese. The same is true of its companion files and of related forms such as the stock update screen. Maintainers who don't read Portuguese can't follow what each routine is for: the search rules, where the chosen product goes, or how the price adjustment works.

These summaries and inline comments should be in English. They must keep exactly the same meaning. Code, behaviour and the Portuguese text users see on screen stay as they are.

Today every summary in this partial of `frmConsultaProdutos` explains its routine in Portuguese. The class summary says the form searches by description, code or barcode with group, subgroup and status filters. It says the chosen product goes to the owner form: the product register, the sale's search, or a new quote when opened from the menu. It also says that, opened as "Reajuste de Preços", OK adjusts the sale price of the ticked products, or of all listed ones, by a percentage.

The routine summaries cover the following:
- `Pesquisa`: 8 or more digits means a barcode, fewer means the code.
- `mostraItem`: shows the row's product, its image and its prices per payment condition.
- `cmdOk_Click`: returns the product or adjusts prices.
- `ReajustaPrecos`: a negative percentage lowers the price.
- `txtPesquisaProduto_KeyUp`: Enter uses the first product, the down arrow moves to the list.
- `lblCodigo_TextChanged`: only a chosen product can be used.

Nothing is wrong with the logic. The need is purely readability for maintainers who work in English.

I'll translate each comment in place and keep its sense exact, not rewrite or expand it. The "8 digits or more" threshold must survive unchanged, because it documents the barcode-versus-code split in `Pesquisa`. The note that a negative percentage reduces the price also stays, since it is the one non-obvious rule of `ReajustaPrecos`.

On `lblCodigo_TextChanged`, the code enables `cmdOk` when `lblCodigo` is numeric or `Reajuste()` is true. The existing summary only mentions the chosen product. I'll translate it literally as "Only a chosen product can be used" rather than reinterpret it. Widening a comment during a translation pass risks mixing two kinds of change.

Some things stay untranslated:
- Identifiers keep their Portuguese names. Renaming `Pesquisa`, `mostraItem` or `DevolveProduto` would touch callers and designer files for no gain here.
- The quoted "Reajuste de Preços" stays as written. It is the caption the user actually sees, so the comment should name it the way it appears on screen.
- The reference to `frmConsultaProdutos.3.vb` in the `DevolveProduto` summary stays literal, since it points at a real file.
- Column names such as `Estoque` and `estoqueanterior` in the stock update form stay in their original spelling, because they are data names.
- User-facing strings, such as the `MsgBox` permission message in `frmAtuEstoque`, remain in Portuguese. The application's audience is still Portuguese-speaking, and only developer-facing text is in scope.

The other partial files of the same class need the same treatment so the class reads consistently. That includes the one implementing `DevolveProduto` with its "opened from the menu starts a new quote" comment. `frmAtuEstoque`'s summaries are also Portuguese, so I'll translate them in the same pass. For its `btnAtualizar_Click` summary, the terse "linhas da grade" becomes "the variation grid's lines", which I take to be the grade grid of product variations. I should check that reading against how the form fills that grid before settling on the wording. There are probably further forms with Portuguese comments, but I'll keep this pass to the files that document the product search and the stock update.

Since only comments change, behaviour is identical. What to check is that the project still compiles and that the XML doc comments remain well-formed: each `<summary>` closed, no stray characters breaking the tags. If XML documentation output is enabled, it should build without new warnings. A quick review pass should compare each English summary against the code it describes. In particular, the barcode threshold, the ticked-or-all-listed rule in `ReajustaPrecos`, and the Enter/down-arrow handling in `txtPesquisaProduto_KeyUp` should still match the conditions in the method bodies.